In GenerateKeyPair, the two random primes are held in variables named d and e. Those letters normally mean the key exponents, and the method also has mE and mD, so the code is easy to misread. The primes should get their conventional names, with behaviour unchanged.

Right now GenerateKeyPair draws one pseudo-prime into d. It loops, drawing into e, until e differs from d. It builds n as their product and ton as (d − 1)(e − 1). It then picks mE as a co-prime of ton and mD as mE's modular inverse. The arithmetic is fine, but d and e are the usual names for the exponents. Sitting next to mE and mD, a reader could easily think the wrong pair is being multiplied or inverted. I'll rename the primes to p and q, the standard factor names. I'll keep mE and mD as they are, so the exponents stay clearly separate.

These are locals, so nothing outside the method changes. The distinct-prime loop, the bitSize argument, the CryptoRandom sources and the "modulus:" console output all stay identical. A round-trip test is worth keeping or adding: encrypt with (mE, n), decrypt with (mD, n), and check that a value comes back unchanged. It should pass before and after the rename.